The SFTP client download actions still return `ActionResult.Failure`. After the shared result types were renamed, that value is now `ActionResult.Failed`, and the service code uses `StatusCodes.Success` rather than `Ok`. The connector needs to build against the renamed API again without changing how failures behave.

This client action reports failure in four places, and all of them return `ActionResult.Failure`. The first is when `_connector.CreateClient` fails. The second is when a selected-file download fails after the user error is logged. The third is when the multi-file download falls through to "Download of files from server failed". The fourth is inside the catch block that logs the exception. The sibling download action has the same four returns, and the service upload action compares against `StatusCodes.Ok`. So the cause is a rename in the shared result API, not a logic bug.

I'll replace each `Failure` with `Failed` in place. I won't add an alias, because that would keep two names alive for the same value. The control flow, the `Cancel` returns and the log messages stay as they are. The build itself will catch any reference I miss. Other actions in the project probably need the same rename and still need a look. A test should check that a failing `CreateClient` and a thrown exception both yield `ActionResult.Failed`.